When a cancellation (annullamento) is sent to the SdI service from the cancellation window under Mono, the window sometimes freezes until the call times out, even though the service has already answered. The submission should complete promptly, as it does for other calls to the service.

In frmAnnullamento the code saves the DatiFattura document, then calls ApriServizioSdI(AmbienteDITest).RiceviFile directly on the window's thread. That thread has the window's SynchronizationContext installed. Mono's HTTP client sometimes completes a call by posting back through that context. The UI thread is blocked in the same call, so the posted completion never runs, and the call only returns when it times out. This is a deadlock, not a slow server.

The other module already gains SenzaContesto, which clears SynchronizationContext.Current around a call and restores it in a Finally, and ScaricaEsito uses it for Esito. I'll wrap the RiceviFile call the same way, so every service call goes through one helper. The alternative would be moving the call to a background thread and awaiting it, but that would change the surrounding synchronous flow, which writes FILECREATI through ADODB right after the call. The context has to be restored even when RiceviFile throws, and the Finally covers that. A test should check that the call returns without waiting for the timeout while a window context is installed, and that the context is back in place afterwards.